The editor tests cover creating and editing contracts, currency operations and confirming-documents certificates, but nothing checks what «Просмотр» (View) does from their list windows. Today a regression in these view paths would go unnoticed. That covers items 5.10 (a contract's main information report), 8.7 (the currency operation certificate) and 9.9 (the confirming-documents certificate). Each view should open the report viewer on the right report, filled with the selected record's data, and raise no message boxes along the way. Tests should fail if the wrong report opens or if the record's identifying value is missing.

The tests in this class already build records through DocumentJobs: Contract with a Partner, Operation, and Document with a Registered item. They open list windows with jobs.Open and MDI.MDIForm values. What the class does not do is press View on FrmMDI_DOGOVOR, FrmMDI_VO or FrmMDI_SPD and look at the result. Those windows probably hand off to FrmReportViewer. So the thing to assert on is what the viewer ends up displaying, not what the list window does.

I want one small shared helper, not three copies of the same setup. First it calls ReadBCCASSET so the print settings are read the way the program's start reads them. The report path depends on those settings, and a test run would otherwise miss them. Next it runs the view through jobs.Answering, so any dialog gets answered and recorded in jobs.Messages. After that it reads FrmReportViewer's private shared field "Viewer" by reflection and returns the text of its first child control. If the viewer has no children, it returns an empty string. That way a missing report becomes a clean assertion failure, not an exception. Reflection isn't pretty. Still, it beats adding a test-only accessor to the form just for this.

The viewers that get opened must not leak into later tests. Application.OpenForms may still list them and break other assertions. So in a Finally block I dispose every open FrmReportViewer, taking a ToList snapshot first, because disposing changes the collection.

Each test then asserts three things. jobs.Messages must be empty, meaning no error or warning came up. The text must contain the report's name: DOGOVOR_REPORT, SPR_VAL_OPR or SPR_CONFIRM. It must also contain a value that the fixture put into the record: "К-1" for the contract, "10100" for the operation, "А-1" for the document. Those values come from the fixture helpers, so I need to check that the helpers really produce them. Checking the name alone would pass even on an empty report. The record value shows the report was filled from the selected row. I tag each test with its item number (5.10, 8.7, 9.9) to match the convention in the file.